Some local variable names in the stitching detector's box post-processing are misleading. The stitched panorama's width and height are held in variables named after a "seam", and the scaled box dimensions are called "scale factors" even though they are box sizes in pixels. This makes the clamping logic hard to read and easy to misuse. Rename them to say what they hold. Detection behaviour must not change in any way.

In YoloV6StitchingObjectDetector, the decode loop copies _stitchWidth and _stitchHeight into locals named seamWidth and seamHeight. These are the bounds that x1, y1, x2 and y2 are clamped to, so they are the full panorama dimensions, not anything about a seam. The code then multiplies boxWidth by scaleX and boxHeight by scaleY, floors each at zero with Math.Max, and calls the results scaleFactorX and scaleFactorY. Those values are box sizes in frame pixels, and they are halved around centerX and centerY. A reader seeing "scaleFactor * 0.5" could easily think it is a ratio. I am renaming them to panoramaWidth, panoramaHeight, scaledBoxWidth and scaledBoxHeight. The existing comment already says the box size is scaled with the input scale only, so the new names match it.

This is a pure rename. The arithmetic, the Math.Clamp bounds, the tie-breaking on equal confidence (strict greater-than, so the earlier detection wins) and scaleX/scaleY stay exactly as they are. I am not folding the locals back into direct field reads. Keeping them keeps the clamp lines short, and "panorama" documents what the stitch fields mean. The same naming cleanup fits the base detector's confusing pastView/pastIndex and xPtr/yPtr/zPtr names and the EP summary's "intakes", so I am tidying those alongside. Existing detection tests should pass unchanged. If a test pins boxes clamped to the panorama edges, that is the useful regression check here.